When something goes wrong in a game, there is no way to compare the moments just before the incident with normal play earlier in that session. I want an incident compared against a focused baseline, with what changed, confidence, sample counts and a strongest lead, and an honest "not enough data" result when samples are too few.

The file already holds small result types for assistant answers, such as the one carrying a Confidence of "LEARNING" and an Answer string. Nothing yet carries the outcome of an incident comparison. The correlation analysis probably reads telemetry rows and splits them into a baseline window and the final window before the incident. It needs a plain result object. I'm adding PridanorIncidentCorrelationResult next to the other types. It has a Comparable flag, a Confidence that defaults to "INSUFFICIENT", baseline and incident sample counts, a Changes list, a Boundaries list and a StrongestLead string. The lists are get-only and initialised, so callers always get empty lists rather than null.

The main edge case is too few samples. Then Comparable stays false, Confidence stays "INSUFFICIENT", and only Boundaries gets filled, explaining why no comparison was made. The analyzer has to respect that. A test should pin down both sides. With a full baseline and incident window, the result should be Comparable and "SUPPORTED", with exact sample counts, an FPS change entry and a frame-pacing lead. With only a few rows, it should not be comparable and should carry a single boundary.